Several parameter and local variable names in the AirMount code are misspelled, among them "ofset" in the upload-data adapter method, "completeionHandler", "milisecondsSinceEpoch" and a capitalized "LogicalFile" parameter. They read poorly and make search harder. They should be spelled correctly, with no change in behavior.

In the explicit IFileAdapter.FileAdapterRequestToUploadData implementation, the byte position parameter is spelled "ofset". It is used only once, when it is passed on to fsDelegate.FilesystemRequestToCreateLogicalFile. The method just above it already uses "offset" for the same idea, so the spelling is simply inconsistent. I rename the parameter and its single use to "offset". Because this is an explicit interface implementation, the parameter name is local to this method. Callers go through the interface, and positional calls do not depend on the name. Nothing else in the body changes.

The same cleanup goes into the delegate base class, where "LogicalFile" becomes "logicalFile" and "completeionHandler" becomes "completionHandler", and into the metadata parser, where "milisecondsSinceEpoch" becomes "millisecondsSinceEpoch". Renaming public virtual parameters could break a caller that passes them by name, so I should probably search for named-argument uses and override sites. No new test is needed. The existing build and tests should pass unchanged.